The application's code still uses the old "Torlafen" prefix throughout: the core namespace, the server login dialog, the database, server alias and manager types, the custom button control, and the GUI and image helpers. The product now uses the name "Alfa", and the code should say so consistently. The server login dialog needs to refer to the Alfa-named types. It should behave exactly as before: prompt for a login, connect, show an error and stay open when a connection fails, and translate its controls. A half-renamed codebase is confusing and will not compile once the core library drops the old names.

The server login dialog in the ZalraNo namespace imports TorlafenCore. It holds a TorlafenDbServerAlias, a TorlafenDatabase and a TorlafenDbManager, and creates two BellaTra.TorlafenButtonControl buttons whose Type is TorlafenButtonControlType.NormalType. It makes its picture transparent through TorlafenImageUtils and reports connection failures through TorlafenGui.ShowError. The class itself is named TorlafenSrvLoginDialog. That name shows up in four places: the class declaration, the constructor, the typeof argument given to ComponentResourceManager, and the designer's Name string. Nothing in its logic needs to change. The need is purely that the product prefix is becoming "Alfa" across the codebase, and this file still uses the old identifiers everywhere.

The root of the work is the core library and the shared controls being renamed. Once AlfaCore, AlfaDatabase, AlfaDbManager, AlfaDbServerAlias, AlfaButtonControl, AlfaImageUtils and AlfaGui exist in place of the old names, every consumer has to follow. The archive dialog, the bind-classes dialog and the license info dialog in BellaTra and ZalraNo are being updated the same way. Other files probably need it too, so I should search the whole solution for the old prefix rather than trust a partial list. The namespaces ZalraNo, BellaTra, QuanoLix and MibeNor keep their names. Only the Torlafen-prefixed identifiers move.

I could keep the old names alive with using-aliases, or with thin subclasses that are marked obsolete. That would let this file stay untouched for now. I'd rather do a straight rename. This is application code, not a public library with outside callers. Keeping both names would leave readers guessing which one is current, and it would let new code keep using the old prefix. Renaming the dialog class itself to AlfaSrvLoginDialog keeps it consistent with its siblings, such as AlfaDBArchiveDlg and AlfaLicenseInfoDialog.

The risky parts are the ones the compiler won't catch. ComponentResourceManager finds the form's resources through the type passed to typeof. Once the class is AlfaSrvLoginDialog, the embedded resource for this form probably has to carry the matching name. If it doesn't, resources.GetObject("$this.Icon") would fail at runtime when the dialog opens. I need to check how the .resx is named and embedded. The designer Name string changes to "AlfaSrvLoginDialog". Whether FormsTr.TranslateControl or any saved settings key on the form name still needs a look, because existing translation entries may refer to the old name. Any code that constructs the dialog, or reads its Database or ServerEntry properties, must switch to the new class name.

The behaviour I must preserve is small but specific. The constructor calls InitializeComponent first, then sets srvNameLbl.Text from the alias's ServerName, then makes the image transparent, and translates the controls last. The connect handler sets DialogResult to OK only on success. On an exception it shows the message through the GUI helper and leaves DialogResult unset, so the dialog stays open. In the finally block it restores the default cursor. The rename must keep that order and those paths intact.

A test should pin down the following. The solution builds with no remaining references to the old prefix. The dialog can be constructed with an AlfaDbServerAlias and an AlfaDbManager and shows the server name. Its icon loads from resources without error. A successful connection exposes the database through Database and returns OK. A failed connection keeps the dialog open with the cursor back to default. A check that the controls are still translated after the form-name change would also be worthwhile.